UI sound effects are still requested through a mix of older identifiers: `AudioManager.SystemSound` members such as ConfirmPopup and Touch, bare `SystemSound` values, and `AudioIDSystem` constants. Each screen names its own cue, so the same kind of action can sound different depending on where it happens. The team board list screen should match the rest of the UI. Its delete-confirmation popup, name-edit popup, board selection and create-board transition should play the common set of system sound effects, so button feedback stays consistent across the game.

On the team board list screen, each of these four button handlers calls `AudioManager.PlaySystemSound` with an `AudioManager.SystemSound` value cast to int. The delete branch builds a Button2 popup from the "TeamBoardListDeleteDialog" text and plays ConfirmPopup. The name-edit popup (limited by `TeamBbsTitleNameMax`), the board selection that sets `selectBoardIndex` before `ApiTeamBbsGetItem`, and the `CreateScene(UiSceneId.TeamBoardCreate, ...)` transition all play Touch. The rest of the UI is being switched to the `Sound.SeId` enum, and this screen has to follow so it does not keep its own separate sound vocabulary.

The mapping follows the one used on the other screens. A popup opening takes SE_100, which is what the item and dice detail windows use for showing a window. An ordinary tap takes SE_01. So ConfirmPopup becomes SE_100 and all three Touch calls become SE_01. Everything else in each call stays as it is: the cast to int, the 1.0f volume, the false flag, and where the call sits relative to the popup, state change or scene transition. Only the sound identifier changes. I considered keeping `AudioManager.SystemSound` as an alias over `SeId`, but that would preserve two parallel naming schemes, and the stated goal is a single vocabulary.

After this screen and the other files are switched, the old enum probably has no callers left. That still needs a search across the whole project before anything is deleted. A test, or at least a manual run, should check three things: opening the delete dialog plays SE_100, the three tap paths play SE_01, and the board-select path still advances to `State.WaitBbsGetItem` when the API call starts.